Nothing checks that a daily check record survives backup and restore. A passed N95 check may write its fit factor as "200+", and a restore that chokes on that text, or loses the test time, would go unnoticed. Pin this round trip down.

As I understand it, DatabaseBackup writes each DailyCheckRecord with ToDelimitedString and DatabaseRestore reads it back with FromDelimitedString. For a passed N95 check, the fit factor is probably written as a capped label like "200+" rather than the raw MaxFFResult. That text is not a plain number, so the reader has to turn it back into a value. I still need to confirm how FromDelimitedString handles it. I am not changing production code here. I only want a guard so that a later edit to either side cannot quietly break restore.

The test builds a record with a comma Delimiter, an SN, a fixed TestDateTime, N95Enabled set, and MaxFFResult of 350. It exports the record and parses the line into a fresh record that uses the same delimiter. It then asserts that the date and time come back exactly. It also asserts only that MaxFFResult is above 200, because the exact 350 cannot come back through "200+".